The test package builder always names classes 物品0, 物品1, and so on. Tests that need real catalogue names in the class map, such as the recognition tests, patch the generated labels JSON afterwards. They then have to recompute the manifest size and hash and the approval's manifest hash by hand. That is fragile and verbose. Let callers supply class names directly when building a package.

Right now `InferenceTestData.Package` builds the labels JSON with names fixed as "物品" plus the index, then builds the manifest and approval from those files. `RecognitionTests.ClassifierPackage` works around this after the fact. It parses the labels, overwrites each name, rewrites the `size_bytes` and `sha256` of the labels entry in package-manifest.json, and updates `payload_manifest_sha256` in approval.json. Any change to how the package is assembled could silently break that chain. The cleaner approach is to choose the names before the labels are serialized, so every downstream hash is computed once from the right bytes.

I'll add an optional `names` array at the end of the parameter list, after `extra`, so existing positional callers keep working. A null array keeps the 物品 default. Lookups use `names?[index] ?? "物品" + index`, so a null entry also falls back. A shorter array would throw. That is acceptable for test data, since callers pass `names.Length` as the class count. `ClassifierPackage` then becomes a one-line call with `names: names`, and its `System.Text`, `JsonNode` and `LabelsPath` pieces go away. The existing recognition tests should still pass and confirm the package validates with custom names.